The code that shows a reading and the code that handles the list and log files both repeat themselves. The file dialog filter for text files is set in three places: opening a list, saving a list, and starting a log. If one copy is changed and the others are not, they drift apart. The unit conversion factor is also computed several times for a single reading. Please tidy this up so that the filter is defined once for both dialogs and each reading uses one consistent factor. What the user sees and how the files behave should not change.

Right now FrmMain assigns the string "Text Files (*.txt)|*.txt" to a dialog filter every time a file action starts. MnuFileOpenList_Click sets it on OpenFileDialog1. MnuFileSaveList_Click and MnuFileLog_Click each set it on SaveFileDialog1. The value never changes, so these per-click assignments are just three copies of one constant, and a future edit to one of them could quietly leave the others behind.

The filter is fixed for the life of the form, so I'll set it once in the startup block next to the other one-time configuration: ShowList, the TimerList interval, RunTimer(False). OpenFileDialog1 gets the literal. SaveFileDialog1 copies OpenFileDialog1.Filter instead of repeating the string, so the two can't diverge. I'm not pulling the string out into a named constant, because copying from the first dialog already gives one source of truth. The per-click FileName resets to "" stay where they are. Those do need to happen on every open, so the dialogs don't offer the previous name.

One edge case: nothing else may reassign either dialog's Filter somewhere else in the project. If some other handler sets a different filter on SaveFileDialog1, the list and log saves would inherit it, because they no longer set their own. That needs a check before I rely on the one-time setup. The designer file might also set a Filter property. If so, the startup assignment overrides it, which is fine, but it's worth tidying too.

In the display routine, UnitFactor() is called four times for each reading. It is used once for the format's digit count and once for the displayed value. It is used twice more when comparing against My.Settings.LimitLow and LimitHigh. Calling it once into a local called factor removes the repetition. It also guarantees that the format, the value and the limit comparison all use the same factor, even if the unit setting changed partway through the routine. It's cheap, but consistency is the real point. The logarithm expression, with its rounding to 6 places before Floor, stays exactly as it is. Only the factor reference changes.

Nothing else in the rounding or overrange logic moves. The check of Math.Abs(field) against ranges(range) doesn't involve the factor at all. The Max, Min and MaxMin labels still format with the same format string. I should probably confirm whether UnitFactor() has side effects. If it does, calling it once instead of four times would change behaviour. It most likely just reads a setting.

For testing, I want to check that the open-list, save-list and log dialogs each show only the "Text Files (*.txt)" filter, both on the first use and after the others have been used. I also want to check that the display formatting is unchanged across units and ranges: 1 mT should still show six decimals in tesla, and 2 T should still show three. Finally, readings just inside and just outside the limits should still turn the display red only when limits are enabled and the value is outside them.